Reading the GetParents property a second time throws, because the ControlType and ControlEditValue entries are already there. Also, the parent chain recorded for a grid cell holds each ancestor's object text, not its name. GetParents should be readable repeatedly, and the chain should list actual control names.

The GetParents getter clears lControlParents but not lparents. It then calls Add on lparents for "ControlType" and "ControlEditValue". On a second read those keys already exist, so Dictionary.Add throws. Clearing lparents at the top of the getter is the obvious fix, but I don't want that. lparents also holds the cell entries built elsewhere in this class, keyed by cell.Name, and clearing it would wipe them. Assigning through the indexer overwrites the two keys and leaves the rest alone. The lControlParents.Add(ControlName, ...) call still runs after the Clear on that dictionary, so it stays fine.

In the cell loop, cn is built by appending parent2.Parent. That concatenates the control object itself, so its string conversion goes into the chain, which is probably the type name rather than the control's name. Using parent2.Parent.Name gives a chain that matches the Row, Column and Grid names before it. A test should read GetParents twice without an exception. It should also check that the cn string for a nested grid cell lists each ancestor's Name.